When one of the friend-directed channel calls (gifting a channel friend and the three sibling methods) is given a member index that is not in the friend list, it quietly returns without ever calling the result callback. Any caller waiting on that callback is left waiting: a popup stays busy, a flow never continues. The wanted behaviour is that a send to someone who is not a friend is answered straight away with a failed result marked as a client error, so callers can react. This should hold in every channel implementation.

Right now ApGiftChannelFriend and the three methods after it look the member up with MaldivesFriend.Find, and if that gives null they simply return. Only the found-friend path reaches RequestSendMessage, which receives result and probably answers it when the request completes. So the null path is the only one where the OnActionResult never fires. The doc comment even states this plainly, as if it were a contract. The same pattern appears in the sibling channel classes, so I mean to fix them all together and give them one wording.

I could pass the miss on to RequestSendMessage and let it report, but it needs friend.FriendUID, so the lookup failure has to be handled before that call. Throwing would also be wrong, because these methods report everything through the callback. So in each null branch I call result.Invoke with MaldivesResult.CreateError(ErrorLevel.ERROR, ErrorTag.CLIENT, -1, "friend not found") and then return. CLIENT fits because no request ever went out. -1 is a plain client-side code. The single-statement if bodies need braces now. I also rewrite the summary to say the callback gets a client error (-1) at once. One edge I am unsure of: if any caller passes a null result, the old silent return did not touch it and the new Invoke would throw. I still need to check callers for that.

For a test, I pick a member index that is certainly not a friend, such as 999, and call one of these methods on the current channel, probably SocialMatchResultWin, from MaldivesChannelFactory.GetCurChannel(false). The callback should be filled in before the call returns, so the test can check right away that the captured result exists and that isSuccess is false, without running the engine loop.